Nothing in the test suite checks buying a promotion for a video. Videos on their way have cards in the game view, and each card's promote button opens the promotion screen. The first tier of that screen, offered from level 2, should be refused when there is no money and bought when there is enough. Buying it should take the price off the balance, close the screen, make the video no longer promotable and leave a lasting boost to its views. Without a test, a break anywhere in this flow would go unnoticed.

The tests drive the game through scene paths with TestWorld.Play. A nearby test already reaches the strike button on the UIBoxVideo card. The game view's list of video cards (uiBoxVideos, its content and the boxVideo template) has no scene wiring in the test scene builder yet. I'm adding that wiring next to the recording screen's buttons: the card's buttonPromote linked to OnPromote, plus the results button, the strike panel, the chart bars and the comment rows. Because the listeners are persistent, the clones the control makes keep them, so "boxVideo(Clone)/buttonPromote" can be clicked by path.

The test turns off the tutorial and adds enough experience for level 3, then asserts mainLevel is at least 2, since the first tier needs level 2. It creates a video, marks it Pending and plays "wait" until it leaves Pending, so it has a card. Then it spends all the money and clicks promote. The Promocionar popup must open with buttonPromo1 not interactable. After closing it and adding 1000, it clicks again and expects the button to be interactable. Buying the tier should leave 1000 minus five times the level, close the popup and clear video.isPromobable.

I compute the price from the level at assert time instead of hard-coding it, because the exact level after the experience grant is only bounded below. The boost is a range: the stored Promo_factor, read back through DAO.Video by id, must fall between 1.1 and 1.2. Reading it from the saved record, not the in-memory object, shows the boost outlives the screen. I probably still need to confirm that promotion writes the factor there right away.